Link validation rejects more than it should. The wanted behaviour is that it refuses only a new link duplicating an existing link between the same two tasks with the same type, and reports that refusal as field 1. A test should hold that.

Today `Valider` returns true when the link is not loaded. Otherwise it makes three refusals. A link from a task to itself is refused with field 1. A link naming a task that `FindByID_TACHE` cannot find is also refused with field 1. A new link already present in `LIEN` under the same source, destination and type is refused with field 2. I want only the duplicate rule left, built on the table's own key lookup `FindByID_TACHE_SOURCEID_TACHE_DESTINATIONTYPE_LIEN`. That rule only applies when `EstCharger` and `EstNouveau` both hold, so an unloaded link still passes and an existing link is never compared against itself. Its field number becomes 1. I also update the summary comment.

The self-link and missing-task rules are probably enforced elsewhere, perhaps by the dataset's relations. That still needs a look before I drop them. Any caller that acts on field 2 also needs checking. In the test, I drop the self-link and missing-task assertions and rename the test. It should still show three things: the first 1→2 link validates and saves, the second is refused with field 1, and `LIEN` keeps one row.